The gradient stop color calculation in the controls code carries redundant casts. The loop index is cast to double even though the divisor is already double. This clutters the code and trips analyzer or cleanup warnings. The explicit cast should go, and the computed colors must stay exactly the same.

In both gradient-building loops, each stop's color comes from GetRelativeColor, given the ratio of the index i to stopCount - 1. Both operands are cast to double. Casting the divisor alone is enough: C# promotes i to double when the other operand is double, so it is floating-point division either way. The extra cast on i adds noise and is probably what an analyzer flags as redundant. The cast on the divisor has to stay. Without it the expression becomes integer division, which returns 0 for every stop before the last, and that is the real pitfall here.

Behavior does not change. The ratio still runs from 0 to 1 across the stops. The guard stopCount > 1 still prevents division by zero, and the single-stop case still uses GetRelativeColor(0, lastColor). A test with a few stop counts should check that the resulting GradientStop colors and offsets match the current output, and that they are not collapsed to the first color.